Calls that log design equations use an inconsistent set of priority names. Some are shouted in capitals, such as LOW and HIGH. Others are one-off labels such as UseFormulaResult, Secondary and Involved, and they do not say where they sit relative to each other. Anyone writing a new equation has to guess which label fits. The log's importance levels should form one small, clearly ordered scale: Low, Medium and High. Every equation call in both the EN and IS design code should use that scale, so priorities read the same everywhere and stay easy to maintain.

In this file every equation logger passes a priority of EQuationPriority.LOW to AddEquationToLog. That covers the slenderness comparison against 30 and the four Min(...) factor formulas citing SCI P358 p.20, p.126, in both the TimesFactor-applied and plain branches. Elsewhere, callers use HIGH for the p.195 formula, and UseFormulaResult, Secondary and Involved in the IS800_07 equations. The enum has grown an ad hoc vocabulary: two spellings styles plus labels that describe a usage rather than a level. I want one ordered scale with Low, Medium and High, written in the usual C# casing.

I could keep the old members as obsolete aliases that point at the new ones. That would leave two names for the same level indefinitely, though, and the point is that there is only one way to write a priority. So I update every call site in one pass. LOW becomes Low and HIGH becomes High. For the odd labels I choose by meaning: Secondary maps to Low, while Involved and UseFormulaResult both map to Medium. The enum type name EQuationPriority has unusual casing. Its origin is unclear, so I leave it alone, because renaming it would widen the change for little benefit.

The risky part is anything that depends on the underlying numeric values rather than the names. That includes log filtering by threshold, sorting, or persisted settings holding an integer priority. If the new members do not line up with the old ordering, equations could start appearing or disappearing from reports. That still needs a look wherever the enum is compared or stored. Collapsing three labels into Medium also means any code that branched on UseFormulaResult specifically loses that distinction. I need to confirm that no such branch exists before removing the member.

This file changes only in the enum member name. The format strings, variable arrays and references stay as they are, so the output text should be identical. Every other file with equation classes, in both the EN1993_05 and IS800_07 namespaces, needs the same sweep, and the compiler will flag any stragglers once the old members go. A test should pin down two things. This formula logs at Low priority. A report filtered at a given threshold includes the same equations as before, apart from the deliberate remapping of Secondary, Involved and UseFormulaResult.